In portrait the in-game HUD does not follow the level actually being played. Points scored in landscape are not reflected when the phone is turned upright: the score figure, the progress bar and the star icons are driven by a different score value than the level's own. After leaving a level and retrying it, the upright HUD should start again from zero with no star lit. The portrait HUD should always show the current level's score, with stars lit exactly for the thresholds that score has reached, so both orientations agree.

The vertical HUD takes its score from `Scores.current` everywhere it matters. That means the star check in the update loop, the `tfScoreNum` text, and the three-band progress calculation against `scoresLevels`. The level itself keeps its own running total in `Level.Instance.Score`. Whatever the landscape screen accumulates goes there. So once the device is rotated, the portrait HUD reports a number that probably is not the level's, and it lights stars against it. I don't know exactly how `Scores.current` is maintained, and its other users still need a look. But the upright view should read the same source as the level, so I'm switching every read in this file to `Level.Instance.Score`.

The second gap is in setup. After the level number is written into `tfLevelNumber`, nothing tells the star row and bar which thresholds this level uses. It should also start them from the level's state. The file already has a `SetStars` routine, so I'll call it there with `Level.Instance.current.scoresStars` and its third entry as the top mark. I'd rather use it than fill `scoresLevels` by hand, because it's the path the rest of the HUD relies on. Whether it also clears previously lit stars is something I still need to confirm inside it. A retry must not carry stars over, since the lighting loop skips a star whose `star` child is already active.

The existing rules stay as they are. A star lights only when the score is at or above its threshold. It lights once, and never while `shadowActive` is set. The bar bands keep their strict less-than comparisons, and a score at or past the third threshold jumps the bar to 1. Only the value being compared changes. Nothing here guards the band divisions against equal consecutive thresholds, and I'm not widening this change to cover that.

A test should play in landscape until the score nears or passes the first mark, then turn the screen upright. The score text should match the reported score exactly. Each `ScoreStar_n/star` should be present exactly when the score has reached that mark. The test should then leave the level, retry, and play again. At that point the portrait HUD should read 0 and the first star should not exist.